Several test classes each keep their own copies of helpers that write a saved-PlayerPrefs data folder and split run output into per-screen chunks. The copies have drifted: some handle only int prefs, and one also handles quoted strings. I want one shared version that every test uses and that handles both kinds of value.

The Play helper class already provides NewDataFolder, Run and RunIn. ShopTests and MenuTests each write PlayerPrefs.txt by replacing " = " with "\tint\t", so they can only save ints. LeaderboardTests has a fuller version that splits on " = " and writes a quoted value as "\tstring\t" with the quotes trimmed. All three define an identical Screens that splits on "scene: " and skips the first chunk. I'll move the fuller writer and Screens into Play, so every test gets string support and no copy can drift again.

The shared writer takes only the prefs and adds no defaults. LeaderboardTests keeps a thin Saved that adds its returning-player keys, and MenuTests does the same with Returning. ShopTests can call Play.Saved directly. The int-only tests should still produce the same file. One edge case: the writer assumes every entry contains " = ", because a missing value fails on p[1]. The existing tests should keep passing unchanged, and that includes the leaderboard ones that save a string pref.